The numeric up-down with buttons falls out of step with its inner field when the outer Minimum or Maximum changes and no resize follows. Typing or setting a value the new range allows can throw, or the inner field can hold a value the outer control no longer accepts. Value changes should always respect the current range, in both directions. Repeated layout should also stop creating fonts that are never freed.

Right now the outer control's range reaches mpEditControl only when the control is resized. The two ValueChanged handlers just copy Value across. Suppose the outer Maximum goes up with no resize after it. Setting an outer value above the old inner Maximum then makes mpEditControl.Value reject it. Going the other way, the inner field still allows values above a lowered outer Maximum, and assigning one to Value fails. I copy Maximum and then Minimum onto the inner control at the start of both handlers, before the value is copied. NumericUpDown should push the other bound along when a new bound crosses it, so the final range probably comes out right in either order. If the inner value is above a lowered Maximum, setting Maximum pulls it down to fit. That re-enters the handler, but the loop still ends because ValueChanged fires only on a real change. Doing a full resize-style copy on every change would be heavier, and it would also pull increment and decimals, which is not needed here. The vertical variant needs the same handling, and its doc comment about what is copied where has to be updated.

A test should raise Maximum and then set a value above the old limit, checking that the inner field mirrors it. It should then lower Maximum, push a larger value into the inner field, and check that the outer value is clamped to the new Maximum. Separately, each pass through the font block builds a new Font and assigns it whatever the current font is. I keep the new font only when it differs from the current one, and dispose it otherwise.